When sensor data is read back after streaming is stopped, the reader drops the most recent value that is still held in memory, and a file chunk holding exactly one row is not counted. Exports and readbacks should return every streamed value, including the last one, whether it sits in the file or still in memory.

The reader works through two buffers: rows pulled from the file into _rdBuffer, then the in-memory DataBuf. After a file read, _rdBuffer.MaxRowInx is set to total / RowSize only when total is strictly greater than RowSize. So a chunk of exactly one row never updates the count, and that row is probably lost. For DataBuf, MaxRowInx holds the index of the last row, not a count. Yet GetRow rejects rinx >= MaxRowInx, and IsComplete reports done once _rdRowInx >= DataBuf.MaxRowInx. Both therefore stop one row early, and the newest value is never returned.

I won't change DataBuf's meaning, since the writer side probably relies on it. Instead, GetRow adds one to the bound only when buf is DataBuf, with a comment explaining why. IsComplete switches to a strict greater-than, and the file check becomes >=. I still need to check what DataBuf.MaxRowInx holds when the buffer is empty, so that a phantom row 0 is not read. The tests should cover two cases. One stops streaming, waits until no more values arrive, and asserts that the last streamed value is the last one read. The other checks that reading back after a disconnect still returns the streamed sequence in order.